The six-level gift fires at the wrong levels. It fires on most levels from 1 to 8 and never at level 9 or later. Past the level-three bundle, it should fire only at level 9 and every sixth level after that (15, 21, …), so players get the reward on schedule.

In ListenerThreeLv, the PlayerLv subscription gives Reward_LvToThree at lv 3. Otherwise it calls Reward_AddSixLv when lv > 0 and (lv - 3) / 6 == 0. That is integer division, so the condition means "within six levels of 3", not "a multiple of six past 3". With C#'s truncation toward zero, lv 1 and 2 give 0, and so does every level from 4 to 8. Level 9 and above give a nonzero quotient. The reward therefore fires on the wrong levels and never on the intended ones. The fix is to test the remainder, (lv - 3) % 6 == 0. The lv == 3 branch still wins first, and lv 1 and 2 give nonzero negative remainders, so they no longer fire. The lv > 0 guard stays as it is.

The header comment above the method describes the old behaviour, so it needs rewording. The existing scenario test started at Lv 8 and expected level 9 to trigger, which matches the intent. I'd move it to start at Lv 14 and check that reaching 15 still drops the boxes. That pins down the "every sixth level" step rather than only the first one.